When a bank statement import gets a file type that the chosen bank does not support, the import does not stop. For some banks it sets an "Unsupported Filetype" message but carries on anyway. Under BDO and RIZBANK it sets no message at all. Either way it goes on with no import routine chosen. Every unsupported bank/file-type combination should stop before the copy, with a clear message that names the bank code.

Separately, when the error handler reads a line number from a stack trace, it can itself fail. It should fall back to zero rather than break while reporting the original error.

The import method picks a stored procedure name into `text` by switching on `tcBankcode`, and for many banks on the file type in `text4`. After the switch, the only guard against going on is a prefix test: it stops when `gcErrormessage` starts with "No". Only the default branch, for an unknown bank code, writes a message that begins that way. The early bank that reports "Unsupported Filetype check bank code :" therefore slips past the guard. BDO and RIZBANK are worse: an unmatched `text4` there leaves both the message and `text` untouched. In all these cases the code continues with an empty routine name, and the failure only shows up later in a confusing way, if it shows up at all.

The real condition I care about is that no routine was chosen, so I test `string.IsNullOrEmpty(text)` directly and keep the existing "No" prefix check next to it. The code suggests another option: reword the unsupported message so it starts with "No". I reject that because it makes correctness hang on the wording of a user-facing message, and the comment on the default branch already warns how fragile that is. With the empty-`text` test, any branch that forgets to set a routine stops anyway. I still add the same "Unsupported Filetype" message to the BDO and RIZBANK else branches, so the user sees why the import stopped instead of an empty message. The comments that describe the old carry-on behaviour need updating to match.

Some edge cases stay as they are. Text already in `gcErrormessage` before this call still counts toward the prefix test, and the `Length >= 2` guard still protects `Substring`. The stop path still closes `gcConn` when it is open. I should check that every case which legitimately sets `text` really does set it to a non-empty name; otherwise the new test would block a valid import. From the branches I can see, each match assigns a "dbo.SP_IMPORT_BANKSTMT_..." name.

In the catch block, the line number is read with `Convert.ToInt32` on everything from six characters past the "ライン" marker to the end of the stack trace. Any text after the digits, such as further frames, makes that throw. That probably lets a new exception escape from the error handler and hide the original one. I switch to matching only a leading integer (optional whitespace and minus sign) and parsing it with `int.TryParse` into `num2`. If there are no digits, or the number overflows, the match or parse fails and `num2` ends up 0, which the message can live with.

Tests should cover these cases. An unsupported file type under BDO, under RIZBANK, and under the early bank each stops before the copy, and the message names the bank code. A supported type such as EXCELBANK4 for BDO or REGULAR for RIZBANK still goes ahead. An unknown bank code still stops with its "No..." message. For the parsing, a trace with text after the number yields that number, and a trace with nothing numeric after the marker yields 0 without throwing.